The admittance tool form uses a generic local name, `objArray1`, for every small object array it builds. Some of these arrays fill combo box item lists and others carry arguments to `BeginInvoke` when a method re-posts itself to the UI thread. Because the name says nothing about the array's job, a reader has to trace each one to work out what it is for. I want these locals named for what they hold, item lists versus marshalled call arguments. Behaviour must stay exactly the same, so the marshalling paths are easier to read and review.

In `CAdmittanceTool` the same local name, `objArray1`, shows up in six places. Two of them build item lists. One sets up the hardware choices for `m_Hardware`, "HPT Test (Type 8142)" and "HPT Admittance test box (8209-149)". The other adds the single "Test Only" entry to `m_AdmitanceSubType` when the admittance test box is chosen. The other four are in `UpdateTypeInfo`, `SetDisplayEnabled`, `UpdateBuildData` and `DecodeCalibrationResult`. Each of these checks `InvokeRequired`, packs its parameters into an object array, calls `BeginInvoke` with a delegate that points back at itself, and returns. The name is the same in both cases, so it does not show that one array is data for a control and the other is a parameter list that has to match a delegate signature.

The problem is only readability, but it matters most on the marshalling paths. When `UpdateBuildData` packs day, month, year, sn, batch and szType, the order of the array must match the `UpdateBuildDataUI` delegate. A name like `args` makes that link obvious. I will use `items` where the array feeds `Items.AddRange` and `args` where it feeds `BeginInvoke`.

I also thought about going further. The invoke sites could use `params` directly, passing the values to `BeginInvoke` without a local array. Lambdas could replace the delegate types, and collection initialisers could shorten the array setup. Any of these would change more than naming. They would touch overload choice and boxing, and they might raise questions about the delegate declarations elsewhere in the class. The request is for clearer names with identical behaviour, so I am keeping the array construction, element order and indices exactly as they are and changing only the identifier. Each array is a local scoped to its own block, so renaming it cannot affect anything outside its method.

There are a few edge cases to watch. I need to check that no other local called `items` or `args` already exists in the enclosing methods, because that would stop the code compiling or cause confusion. The strings passed to the combo boxes must stay byte-for-byte identical, since other code compares `m_Hardware.Text` against "HPT Admittance test box (8209-149)". Every use of each array must be renamed together, meaning the declaration, the indexed assignments and the final call.

Nothing outside the file should depend on these names, because they are method locals. For testing, the compiled behaviour should not change. A quick check is to confirm the hardware combo still lists both entries and that choosing the test box still gives "Test Only". Triggering a build-data update and a calibration decode from a background thread should still fill the UI fields in the right order.